The info-printing branch in the print code still checks the old InfoPrintingPosition values (Lower, Side, Inner). It should instead match the current lower, outside-the-image placements (left, center, right) plus Auto, so that basic photo info is still printed.

When InfoPrint is on, the code reads InfoPrintingPosition and enters the block that handles BasicInfoPrint only for Lower, Auto, Side or Inner. The enum now probably names positions by horizontal placement and by whether the text sits outside the image. The old names no longer match it. Other parts of the project are being moved to new enum member names in the same way. I keep the explicit list of equality checks rather than a range comparison or a helper. That way nothing depends on the order of the enum members, and the accepted set stays easy to read. The new set is Auto plus LowerLeft_ImageOutSide, LowerCenter_ImageOutSide and LowerRight_ImageOutSide.

The main edge case is the placements that used to be Side or Inner. If the enum still has equivalents for them, they no longer take this branch. I need to check whether another path prints basic info for them, or whether dropping them is intended. Any other place in this file that still uses the old InfoPrintingPosition names also needs a look. A test should check several things. Each of the four accepted positions enters the block when BasicInfoPrint is true. Any other position skips it. Nothing in the block runs when InfoPrint is false.